Users often type a CPR number the usual Danish way, with a hyphen (for example 011390-1004). The form rejects this with a warning that the number must have 10 digits, which forces them to retype it. Hyphenated CPR/CVR input should be accepted, and the recipient metadata sent on should hold only the digits.

The validation routine checks `txtCvrCpr.Text.Trim()` against a regex. For CVR it wants groups of 8 digits, for CPR groups of 10, separated by semicolons. Any hyphen makes the match fail, so the user gets the 2016 warning and focus returns to the field. Even if validation let it through, the code that fills `mydkal` copies `txtCvrCpr.Text` straight into `AfsendelseModtagerCVR` or `AfsendelseModtagerCPR`. The hyphen would then end up in the nummerIdentifikator element of dkalmetadata.xml.

I'd rather strip hyphens at both points than loosen the regex. Loosening it would only fix validation and would still pass hyphens downstream. Removing all "-" also covers lists separated by semicolons, so "011390-1004;021390-2008" normalises cleanly. One thing to note: the assignment path does not trim, which was already the case.

The test should cover a hyphenated CPR that passes validation with no refusal. It should also assert that the metadata holds the digits with the hyphen removed. That means the expected-content assertion has to normalise the input the same way.